This activity compares the stored orientation and looks up the state registration field through named members: AppGlobal.DeviceOrientation and OBPropertyList.State_Reg_No. The sibling activities each use a different set of names for the same values, so these references do not line up across the project and probably do not resolve here. I want the activity to build and to use the same plain orientation values (0 and 1) and state registration field id as the other screens. The rotation, the label text and colour, and the dialog sizing must stay the same.

Right now the orientation handler requests Landscape when AppGlobal.Orientation equals AppGlobal.DeviceOrientation.Portrait, and Portrait when it equals .Landscape. That is the deliberate "opposite of the stored value" behaviour. The state registration label text and its field usage letter come from AllRepositoryList via OBPropertyList.State_Reg_No. The date-time dialog gets a 550-pixel width only when DeviceSize is 7 and the orientation is landscape. The trouble is the names themselves. Other activities refer to the same concepts through MobileEnums.OrientationFlag, ZENDATROTypes.Orientation, Repositorylist, AppEnums.BusinessField and BLConstant.FixedFields, so there is no single type these members reliably belong to.

The other screens are being brought onto the raw values. AppGlobal.Orientation is compared with 0 for portrait and 1 for landscape, and the state registration field id is 7410002. I could define one shared enum and point everything at it, but that is a separate change touching every activity. Using the same literals here keeps this file consistent with its siblings now. The existing comments already explain what the values mean: the opposite-orientation request, the "System ID#" fallback, and the M/Y/N colour mapping. Those comments carry the meaning that the names used to carry.

The mapping has to stay exact. Orientation 0 must still request Landscape and 1 must still request Portrait. Any other value should leave RequestedOrientation untouched, as the else-if already does. The 550 width applies only when size is 7 and orientation is 1. I still need to check whether any remaining uses in this file reference the old names. A test should pin down four things: each orientation value against the requested orientation, the empty-label "System ID#" text, each field-usage colour for field 7410002, and the dialog width condition.